Fire chains started by enemies don't spread the way real fires do. A burning piece in a chain should throw cinders even outside the Ashlands. Those cinders should carry the chain, so the chain's budget still limits how many pieces it can light: after the Elder, only the first tier's four. Today that budget only holds when a cinder is tagged by hand, not for cinders a burning piece actually throws. Separately, an enemy's melee swing that deals fire damage should light a dry wall through the same Surtling rule as fireballs and fire Aoe.

The budget test, EnemyFireChainBurnsAtMostItsBudget, creates a chain with EF.NewChain and checks that its budget is EFCfg.FirstTier. It then places a Cinder above each of six walls and tags it directly with EF.TagCinder before calling OnHit. That shows the server refuses pieces past the budget once a cinder is tagged. It does not show that a real burning piece ever throws a tagged cinder. In play, cinders come from the burning piece's CinderSpawner, and nothing connects that spawner to the chain the piece belongs to. The spawner probably also refuses to spawn outside the Ashlands, so a chain fire elsewhere never spreads by cinders at all.

To fix this, I want the CinderSpawner on a chain fire to be allowed to spawn wherever it is. I also want each cinder it spawns to inherit the chain recorded on the spawner's ZDO. The chain is already serialised with ChainInfo.Write, so the spawner side can read it back the same way and pass it to the existing TagCinder path. That keeps a single code path for tagging. I prefer this over adding a separate budget check on the spawner, because the budget is already enforced where the cinder hits. A spawner with no chain on its ZDO should keep its normal behaviour. Vanilla Ashlands fires must not start honouring or consuming chain budgets.

The test should drive the real path. I will build a GameObject with a ZNetView and a CinderSpawner, place it far outside the Ashlands at z -300, give it the Cinder prefab, and write the chain onto its ZDO. For each wall, I assert that CanSpawnCinder is true, call SpawnCinder, and pick out the one new Cinder by comparing FindObjectsOfType before and after. Then I hit the wall with that cinder. The existing assertions after the run still pin the outcome: only the budget's worth of walls burn. The finally block now also has to destroy leftover cinders and the spawner, so they don't leak into other tests.

The second gap is melee. AnyEnemyFireballLightsADryWall already covers the projectile hit and the fire Aoe, each raising FireAll.Requested by one. An enemy swinging a burning weapon does nothing to pieces today. I want Attack.DoMeleeAttack, when the attack carries fire damage, to request a fire on the piece it strikes through the Surtling rule. It should go through the same gate as the projectile, so a wet wall is refused there as well.

For the melee test, I will add a third wall and a bare "Greydwarf" object with a Humanoid, 1.5 units in front of the wall. The Attack has m_character set to that Humanoid and m_damage.m_fire set to 30. After DoMeleeAttack, Requested must be exactly one higher than after the Aoe. After the engine runs, the third wall must have exactly one Fire whose K_PIECE matches its id, just like the first two. The brute and third wall are destroyed in the finally block.

One thing still needs a look: whether the melee hit detection finds the wall in the stub engine with no weapon equipped. If DoMeleeAttack bails out early, for example because it needs a weapon or an animation event, the hook may have to sit earlier than the vanilla cast. I also need to confirm that FindObjectsOfType sees the spawned cinder immediately, since .Single() will fail if SpawnCinder spawns none or several.